When a forgot-password request fails, for example because the network is down, the app still shows the "password reset sent" toast and sends the user Home. Success should only be reported when the request actually goes through. On failure, the user should stay on the forgot-password screen and be able to retry.

Right now the toast made from ErrorResources.PasswordSentTitle and the navigation to "///Home" both sit in the finally block. That means they run whether or not authenticationService.ForgotPassword throws. The catch block handles the error, which probably shows an error dialog, but then finally tells the user it worked anyway and takes them away from the form. The fix is to move the toast and the GoToAsync call into the try block, right after the awaited ForgotPassword call. Then they only happen once the call succeeds. IsBusy = false stays in finally, so the busy state is cleared either way. I don't want a success flag checked after the try, because placing the code in the try block already expresses the same thing.

The test should stop the server before Submit is tapped. It should check that "Connection refused" shows up. After the error is dismissed, it should confirm that no "Password reset sent" toast appears. It should also confirm that navigation is still on Authentication_ForgotPassword. For this, the phone harness needs a way to stop its server.